In the Lua wrapper getters for Game.Scene.SceneData (objType, objId) and the related scene wrappers, the local holding the value to return is named writeBackArg0. That suggests an out/ref write-back, and it misleads anyone reading these getters. The local should be named for what it is: the returned value.

Each getter casts the object at stack index 1 to Game.Scene.SceneData, reads a field into a local, pushes it with lua_pushnumber and returns 1. The local is called writeBackArg0, but nothing is written back. It is just the value handed to Lua. The name probably comes from a shared template used for out/ref parameters, and it makes the code look like it does more than it does. I'll rename it to ret, which matches what the code actually does. Behaviour stays the same: same field read, same push call, same return count.

The ScreenSoft wrapper uses the same pattern for its float, Vector2 and Color getters, so I'll rename there too and keep the existing comments about struct copies and float rounding. If these wrappers come from a generator, its template probably needs the same rename, or the next regeneration will bring the old name back. That still needs a look. No test should notice, so it's enough that the build compiles and Lua reads of objType and objId still return the same numbers.